When the teacher runs a random pick, the messages sent to students and to the teacher carry the wrong command identifiers, so the receiving clients may not handle the timely-question result properly. Both should use the command codes the clients expect for these results.

Right now, after a random pick, the code goes through every student in ClassroomFacade.Instance.ClassRoom.AllStudents and sends the question with NetOperation.SendUserRandomQuestionResult. It then sends the same question to the teacher's connection with NetOperation.SendTimelyQuestionResult. These NetOperation values are probably not what the student and teacher clients dispatch on for this flow. The clients seem to key on ResponseCommandType instead, and SendTo takes an int there. So I'll send (int)ResponseCommandType.TimelyQuestion to each student and (int)ResponseCommandType.PreemptiveAnswerAndHandUpState to the teacher. The question payload and the IncreaseTimelyQuestionData update in between stay as they are.

Casting at each call site is better than adding a new overload, since SendTo already accepts an int. Some files near this one are also having their namespace and class references tidied. I still need to check whether CloseRand or other senders use the old NetOperation codes too. A test should check that each student gets TimelyQuestion and that the teacher gets PreemptiveAnswerAndHandUpState, both with the same question object.